Calling Initialize with a data context and data source on a bindable list crashes when the entity type has no binding adapter. Such lists should still take the context and source and be filled with their records, just as lists of types that do have an adapter are.

Today the two-argument Initialize asks the BindingAdapterProvider for an adapter for BoundEntity's entity type and calls Initialize on the result straight away. A comment there states the assumption that the provider returns an adapter, so a null result throws. The setup then stops before the data context and data source are assigned. The single-argument overload already tolerates a missing adapter, so this overload is the odd one out. I'll guard only the adapter's own Initialize call and still assign BindingAdapter, which may now be null, and carry on with the data source and context. I won't bail out early, because the goal is that the list is filled anyway.

The same method in the mixin has the same flaw, and its doc comment says it doesn't check for null, so it needs the same fix and the comment reworded. Handlers of DataSourceChanged may now see a null BindingAdapter. That probably needs a look. A test should build an EntityCollection of a type without an adapter, call Initialize with a context and records, and assert the collection is populated.